Layer filtering in the defense mode is hard to read and easy to get wrong. Scripts such as the spongecake, obstacle, bomb and prepare-mode GUI pick physics layers with bare numbers, sometimes as shifts like 1 << 8 and sometimes as precomputed values like 256, 512 or 8704. The comments repeat those numbers instead of saying which layer is meant. I want every raycast and overlap check to name its layer (ground, obstacle, void, human, bomb, spongecake) in one shared place. Game behaviour must not change. Then a layer renumbering needs one edit, and readers can see what each check targets.

In this file, Spongecake has three physics queries that each build their layer filter inline. The drag-to-place raycast uses 1 << 8, the ground. The click-to-select raycast uses 1 << DefenseModeGlobals.LayerSpongecake, which shifts a shared layer index. The placement validity check passes 1 << 9 | 1 << 13 to Physics.CheckCapsule, the obstacle and void layers. The comments say "Layer 8 only" and "layers 9 or 13", so a reader has to know the project's layer table to follow them. Obstacle and Bomb do the same thing with decimal literals: 256, 512, 2048, 8192, 32768 and 8704. The same mask appears in two forms, and nothing ties either form to a name.

The fix is a set of named mask values on DefenseModeGlobals: LayerMaskGround, LayerMaskSpongecake, LayerMaskObstacle, LayerMaskVoid, LayerMaskHuman and LayerMaskBomb. Every call site uses these. I could keep layer indices only and write 1 << DefenseModeGlobals.LayerX at each site, which the spongecake raycast already does. But that keeps the index-versus-mask mix-up alive. The literal sites expect a mask, and it would be easy to pass an index by mistake. Storing ready-made masks means call sites never shift anything. Where two layers are needed, as in the spongecake capsule, the call site ORs two masks together. Bomb's 8704 equals 512 | 8192, so it becomes the obstacle and void masks combined, and I should check that arithmetic when I write it.

Behaviour must stay byte-for-byte the same. Each new mask has to equal the value it replaces: ground is 1 << 8 (256), obstacle is 1 << 9 (512), human is 2048, void is 8192 and bomb is 32768. The spongecake mask must equal the old shift of LayerSpongecake. In Spongecake nothing else moves. The 0.1 placement height, the z >= 0 rule, IsValidNodePos, and the 0.5f * 0.5f capsule radius between y = 0 and y = 20 all stay as they are. One edge case needs care. Obstacle moves its node collider off the obstacle layer while dragging. That probably sets a layer index, not a mask, so the index constant has to survive alongside the mask.

Beyond this file, the same substitution goes into Obstacle, Bomb and PrepareModeGUI, and any remaining raycast or overlap call elsewhere should get a look. The comments in all of them need rewording to name layers instead of numbers. DefenseModeGlobals needs the new members, defined as static values so a script can read them without going through Instance.

A test should check that each named mask equals its old numeric value, and that the void-plus-obstacle combination equals 8704. On the behaviour side, spongecake placement should still be rejected over an obstacle or void collider and accepted on open ground with z >= 0. Clicking a spongecake should still select only that cake and only when no bomb is selected.